The start-up test only checks that the game eventually reaches the title state, so it never checks that the company logo came first. The host appears to be shared across tests, so whichever test runs first may have already moved the game past the logo before this test looks. We want the test to confirm that the game shows the company logo and then the title, in that order, no matter which test ran first.

At present the test host creates a DalviLin on its own thread and runs frames directly through Game.RunOneFrame from three places: the constructor, Frames, and Until. Nothing keeps a record of which primary state the game was in between frames. A test can only sample DalviLin.GetPrimaryState() at the moment it checks. The start-up test waits until that value is a THTitleState, so it cannot tell whether THCompanyLogoState was ever shown, or whether it came before the title. If another test has already driven the game forward, the start has been lost.

I'll send every frame through one private RunOneFrame on the host. After each real frame it reads the primary state's type and appends it to a PrimaryStates list, but only when the type differs from the last entry. That gives an ordered history of state changes, with no entry for each frame. A null state is skipped, so a frame without a primary state neither adds a gap nor breaks the run. Because the constructor also goes through this path, the history starts from the very first frame. Recording in the host is better than sampling in the test, because states that last only a few frames can't be missed between checks.

The start-up test then waits until the history contains THTitleState and asserts that index 0 is THCompanyLogoState and index 1 is THTitleState. That pins down both the order and that nothing came between them.